The generation-change tutorial scene no longer builds against the current GameManager and ApiConnect signatures. Its scene-change calls use a named argument that ChangeScene no longer accepts, and its API start call relies on parameter names that may no longer match. The scene should compile again and still go to LobbyTutorial through scene loading, posting the generation-change request with auto-retry as before.

Both completion handlers in this scene fade to black for 0.2 seconds and then call GameManager.ChangeScene for LobbyTutorial with isQuitOnLoad: true. ChangeScene's parameter for this flag is now named _isUsedSceneLoading, so those named calls fail to compile. I rename the argument in both handlers and keep the value true. That is the same rename the other tutorial and debug scenes need, so the flag means the same thing at every call site. The coroutine for TUTOTIAL_GEN_CHANGE_GENERATION calls connect.Start(isPost: true, isAutoRetry: true). I pass true, true by position instead. This probably matches the current Start signature without depending on its parameter names, and it mirrors the other tutorial scene.

The risk with positional arguments is order. I still need to check that Start's first two parameters are still post and auto-retry, in that order, or the request changes behaviour without any error. The same build break also touches other files: PlayFade needs an explicit callback, and Scene.NONE becomes None. A test should pin down that finishing the tutorial lands on LobbyTutorial and that the generation-change request is still sent as a POST with retry.